Effect template paths do not compare reliably. The same template file can be reached by paths written in different forms, and those paths can give different cache keys in the template list. The relative name of a template can also keep part of the root folder. Templates should resolve to one cache entry and one relative name, however their path is written.

Right now GetEffectOBJ and SetEffectOBJ key the Templates dictionary on LCase of the raw FilePath. Two spellings of the same file, for example one with ".." or mixed separators and one fully resolved, therefore give two entries. A template set through one form is not found through the other. RelativePath has a similar problem. It builds the root as GetAbsolutePath(EffectsTemplatePath) and then appends "\", and it strips that root from a Path & "\" & Name that was never normalised. If Path is not written the same way as the resolved root, the Replace matches nothing and the whole path stays. I plan to normalise with IO.Path.GetFullPath on both the key and the Path & "\" & Name string.

For the root I will pass EffectsTemplatePath & "\" into GetAbsolutePath. It then comes back in the same form as the tree view code, which builds its root the same way. Lowercasing the key stays, so the match still ignores case. A test should check that a relative path and its absolute form give the same cached object. It should also check that RelativePath returns "sub\Name" for a template stored under the root.